The game engine code carries casts that do nothing: after spawning the transform particles and the slip-fall object, the results are cast back to the type they already have. These show up as redundant-cast warnings and make the code look as if the spawn could return something else. The wanted outcome is the same spawning behaviour with that noise gone, so real warnings stand out.

In the transformation code in GameEngine, both the human and penguin branches spawn the particles with Instantiate on transformParticlesPrefab and then apply `as GameObject`. The slip handling spawns slipFallPrefab and applies `as SlipFall` before calling Slip(). Unity's generic Instantiate returns the same type as the original it is given. If transformParticlesPrefab is declared as GameObject and slipFallPrefab as SlipFall, which the code probably assumes, the `as` casts add nothing. They also hide intent: `as` suggests the result might be null on a type mismatch, and that cannot happen here. I still need to confirm the two field declarations. If either were typed as a plain Object, the non-generic overload would be chosen and removing the cast would stop the code compiling.

I'm dropping the casts rather than adding explicit generic type arguments. Type inference already picks the right overload, so extra arguments would only add clutter. The same cleanup applies to a float extension elsewhere, where cast double literals become float literals. Nothing here changes at runtime. The check is that the project compiles and that transforming still parents and destroys the particles, and slipping still calls Slip().